The shared common enums have no way to name three things: the object type numbered 11 (a merge contributor), a pending link saying that a check-in comes from the game UI, and the Free license edition. Without a shared Free value, GUI code compares against a separate UI-layer Edition. These values should be defined once, alongside the existing ones.

The object-type enum jumps from User = 10 to RemovedRealization = 12. Slot 11 is free, so a merge contributor object can take that explicit number without moving any other value. The merge-type enum ends with IntervalCherrypickSubtractive. The edition enum ends with Dvcs. Both rely on implicit ordinals, so I append the new members at the end. Inserting them anywhere else would shift the numbers of existing members, which are probably stored or sent over the wire. The new merge-type member is not really a merge. It is a marker the server reads on a pending link, and a doc comment should say so.

With Free in Codice.CM.Common.Edition, the help condition can compare the license's int Edition against (int)Edition.Free instead of using the PlasticGui API's own enum. The edition-string helper will then print "Free" by name instead of the raw number. Tests should pin MergeContributor to 11, check that the existing merge-type and edition ordinals are unchanged, and check that a Free license formats as "Free".